Local variable names in the SDK's validation helpers are terse or meaningless (item, sname, svalue), and there is an unused Guid local in MatchGuid. These make the code harder to read and maintain. Clearer names are wanted, and dead locals should go, with no change in behaviour.

The property check walks every public property of the type, reads each value and throws ApiException with ErrCodeParamMissing when the value is null or gives an empty ToString(). The message names the first failing property as "name.property". The loop variable is called item, and the locals are sname and svalue, which say little. I am renaming them to property, propertyName and propertyValue. The condition, the exception and the format argument stay exactly as they are, so the error text does not change. In MatchGuid, g is declared as Guid.Empty and never used. Removing it is pure cleanup.

MatchGuid still always returns true because isGuid starts true. That is outside this tidy-up and I leave it alone. The same renaming runs through sibling helpers in other files, such as tmpStr and tmpRandom. Existing tests for the missing-parameter message text should still pass unchanged.